The test host that drives the game misjudges several situations. A click on a cell can land on the wrong spot, because the map scrolls relative to wherever the mouse happens to be. Off-map cells, and clicks made while a screen is open, are not rejected. The host reports the game as busy when it is only waiting for the player or another program. The screen dump leaves out screens that are still closing, draggable rows and item pictures, and it lists controls hidden behind a modal backdrop. Scripts need a faithful, clickable picture of the game.

The cell click computes the cube cell, calls CameraControler.CenterAt, waits for the view to settle, then aims and presses. CenterAt brings the point under the mouse to the cell, not the screen centre. So wherever the previous command left the mouse decides where the cell ends up, and it can land near an edge or off screen. I will first put the mouse in the middle of the screen with Input.SetMousePosition and run one EngineLoop.Tick so the game sees the new position, then scroll. Before any of that I will refuse two cases with a clear message. One is a cell that World.GetHexAt does not know, or any cell when there is no World at all. The other is any click while the ClientManager's ScreenOpen busy flag is set, because then the map neither scrolls nor takes clicks and a silent no-op would mislead the script. Reading the flag goes through a small helper that returns false when ClientManager.Get() is null, since the network scene may not exist yet.

The busy check is too eager. It treats any working turn state as work. InitTurn, though, can be waiting on a screen, an invitation or a co-op trade, which are all answers from the player. In multiplayer, EndTurnPressed waits for the others to end their turns. When the master runs the server elsewhere, every turn state waits on that other program. I will gather these cases in one predicate on the state name. Multiplayer uses ConnectionManager and guards against a null player list, and "server elsewhere" means multiplayer without PhotonManager.IsMaster. There is a similar case in the screen loop. A screen past Running, meaning probably closing, that waits on the Ping flag (the Inventory transfers comment) is only waiting for another program when the server is the master's, so it should not count as busy either.

OpenScreens now drops screens once UIManager no longer calls them open, even if they are still animating closed. I will keep anything below Closed that is either past Running or open according to UIManager, so closing screens stay in the list and in the busy logic. The hover-target search also uses activeInHierarchy, which accepts disabled components. isActiveAndEnabled is the right test for a handler that actually receives events.

For the description I add three things. Rows with an enabled DragDropItem in a non-zero dragAndDropGroup are registered as draggable controls. Objects with no text but with an enabled RawImage texture or Image sprite become image lines carrying the picture's name, leaving out ImageLibrary's missingTextureFallback. For names to exist at all, the boot has to mount the item icons into ab_items as blank textures named after IconName. That is the companion change, renamed to MountPlaceholderAssets. The third addition is occlusion. A child whose enabled Image is stretched from anchor 0,0 to 1,1 over its parent acts as a modal backdrop. It draws over what came before it and takes the pointer, so I drop every line and control recorded since this object's description began, its own line included, and then describe the panel. I considered real raycasting instead, but anchor-based coverage is cheap, deterministic and fits how the game builds its modals.

One edge case is that a full-stretch Image used as plain decoration would hide its earlier siblings. That is acceptable, since it really does catch clicks. Another is that firstControl has to be captured before Register, so that removed controls never keep numbers that scripts could click.

Tests should check these points. An off-map cell is refused with its message. A click is refused while ScreenOpen is set. The mouse sits at the screen centre before CenterAt. A closing screen is still listed. A backdrop hides earlier siblings and their controls. Draggable and image lines appear with the item's picture name. The busy check reports idle at a multiplayer EndTurnPressed and at InitTurn with a screen open.